Several game scripts use throwaway names like `temp`, `tmp`, `min`, `i` and `item1` for values that actually have specific jobs. In the power-up collection script, a field called `temp` holds the "Power Up 3" pickup across the whole meditation mini-game coroutine. Readers have to trace its use to learn what it means. Rename these to say what they hold, with no change in behaviour.

In `CollectPowerUp`, touching "Power Up 3" stores `other.gameObject` in a field named `temp` and starts `UpdateMeditationMiniGame`. That coroutine later snaps the player's x and z onto it. After the mini-game it plays the pickup's `PlayFx`, removes it from `GroundDestroyer` and returns it to the pool. So the field is the live meditation pickup for the coroutine's whole run, not scratch storage. The name `temp` hides that, and it invites someone to reuse it for something else mid-coroutine. I'm renaming it to `meditationPickup` at the declaration and at every use: the assignment, the position snap, and the three cleanup calls. I'm keeping it a field rather than passing the object into the coroutine as a parameter. That would change the coroutine's signature and go beyond a pure rename.

The same cleanup runs through other scripts. `temp` becomes `origin` in `WaterScript` and `toPlayer` in `AIChase`. `min` becomes `group` in `GenCoin`, `tmp` becomes `plate` in `SetNamePlate`, `i` becomes `point` in `CollectCoin.AddPoint`, and `item1` becomes `cell` in `CollectionScript`. Comments that name the old identifiers move with them. Renaming the `AddPoint` parameter breaks any caller that passes it by name, so call sites still need a check. No test should change. The project just needs to compile, and the meditation pickup should still snap the player, play its effect and return to the pool as before.